The HUD's gauges (thirst, oxygen and the like) and the world values such as terraformation stay drawn on top of any open window: inventory, pause menu, feedback form. They should hide while a window is open and come back once it closes, so windows are readable.

Right now the HUD draws its gauges and world values no matter which window is up. The windows test in another class reads Thirst/gaugeSlider from a screen taken while the pause menu is open. This equipment test reads screens taken with the inventory open, right after clicking Backpack1 and OxygenTank1. Once the gauges hide behind a window, those screens will no longer show the gauges. Any check on how equipping an oxygen tank changes the oxygen gauge would then have nothing to read. Grabbing gauge values some other way would bypass what the player actually sees, so I'd rather change the script.

So in this test, after each equip or unequip in the reopened inventory, I close the UI, wait 0.5 for the close to take effect, and take another screen. For the final unequip, I reopen the inventory first. The existing asserts on parts[1] should still hold. The output is split on "Title: ", and a screen with no window probably has no Title, so it probably joins the preceding part. I still need to check the later indices against that. The test should pin down that the gauge readings come from the closed-window screens.